In the NPC skill debug mode (NpcSkillUnitTest), starting with no mob to load (NpcSkillSetting.MobDBID=0) and then clicking the mouse throws an exception instead of carrying on. The mode already reports that no MobDBID was given, so a click with no mob should simply do nothing, and the player should keep running without an exception.

In UTNpcSkillState's click handling, the code looks up the mob's GameObjectSprite by MobGameObjID, takes its position to work out a direction toward the mouse point, and then fetches the role's C_MagicObj_Role to set that direction. When MobDBID is 0, no mob is spawned, so the sprite lookup probably returns null and mobSprite.GetPosition() throws. Even with a sprite, the magic-object lookup could return null, and SetDirection would throw. I'll return early when either is null. The mode has already logged "沒有指定要載入的MobDBID", so the click just has nothing to act on. I prefer this to refusing to enter the mode, because it keeps the existing behaviour and warning.

For the test, the Play helper passes the whole flag string as a single argument today. I need the mode name and the setting override as separate arguments, so I'll split the flag on spaces. Existing single-word flags still work after the split. The new test runs with MobDBID=0, waits, clicks with mouse 0, waits, and then asserts two things: the MobDBID warning appears, and no "[Exception]" shows up in the output.